When identifier masking is on, prefixed names come out garbled. A "nordaza." identifier shows up as "alravia." followed by leftover letters of the old prefix. Typing an "alravia." name in the query completion loses its first character after the dot when it maps back to "nordaza.". Both directions should swap only the prefix and keep the rest exactly.

The quick-completion code masks "nordaza." as "alravia." by taking Substring(5) of the original, and maps back with Substring(9). Both prefixes are 8 characters including the dot. So "nordaza.doc" becomes "alravia.za.doc", and "alravia.doc" becomes "nordaza.oc". Because the type lookup by identifier then fails, the typed text is kept. There is also an edge case: if the text is exactly "alravia.", Substring(9) runs past the end of the string and throws. The comment claiming 9 characters is wrong too.

I'll use Substring(8) in both places and correct the comment. A prefix-length constant is tempting, but the same literal offsets are repeated in the display-identifier and identifier getters and setters in the sibling model classes, which need the same fix. Keeping literal 8 everywhere keeps the fix consistent and small. Tests should check a round trip, "nordaza.biz.x" to "alravia.biz.x" and back. They should also check that the bare prefix "alravia." maps to "nordaza." without throwing.